When a user taps a notification in the right drawer, it is marked viewed only on the device. A notification that came from the web service still shows as unviewed there. Tapping such a row should also mark it viewed on the web service, so that both stay in sync.

Right now the row tap handler sets HasBeenViewed to true and saves the item through BusinessLayer.SaveNotification. It then updates the note count with UpdateNoteCount and calls Reload. All of that is local. The web service never learns that the user has read the notification, so it will probably keep reporting it as unviewed to this and other clients. I plan to send a NotificationsViewedRequest with the session's access token and a single-element list holding the item's WebId, and to call Execute with no callback. The existing local flow stays as it is.

Notifications created locally have no WebId, so I only send the request when WebId is not null. I send one id per tap rather than batching, because the tap is the only moment the state changes here. Local marking must not wait for the network or depend on its result. I still need to check what the request does with a null callback. A test should confirm the request is sent only for web-sourced items and carries exactly that one WebId.